GameCore is no longer a namespace, so this file's plain `using GameCore;` import stops it from building. Its references to the server clock through LogicSession must resolve again. The group-war coin count and the two time-based flags must behave exactly as they do now.

Right now the file imports GameCore as a namespace and reads LogicSession.serverTimeL without qualification in three places. The coin computation uses it: when MAX_COINS minus lost is zero or less, v becomes 1 only if server time is past rmtm. The two boolean getters also use it, one true while rmtm > serverTimeL and one true while atm < serverTimeL. With GameCore turned into a type, the namespace import is invalid, so I switch it to `using static GameCore`.

I also write GameCore.LogicSession at each use instead of relying on the static import to bring in the nested name. That keeps the source of the clock obvious and probably avoids clashes with other imported names. The other files touched alongside this one follow the same pattern, so it stays consistent. The logic is unchanged, including the strict comparisons. A test should pin the boundaries: when rmtm or atm equals server time, both getters return false, and v stays at its computed value.